In the AstIO parser code, the alias for X64instr.Y is called DestOperand. That name is misleading, because the same type is used for source operands too. OperandPairYParser reads both "S" and "D" with it, and elsewhere it serves as the source in SourceDestParser128d. The XMM alias, Operand2, is just as vague. Readers have to look up what each alias really is, and the source/destination wording invites wrong assumptions. The aliases should say which register class they stand for, and parser behaviour and JSON handling should stay exactly as they are.

In this file, X64instr.Y is aliased as DestOperand. The alias appears in OperandPairYParser, OperandPairM32Parser2 and OperandPairM64Parser: in the field types, constructor parameters, the FSharpFunc base type and the Iargs_S_D construction. OperandPairYParser uses one FSharpFunc<Value, DestOperand> for both "S" and "D". So the code literally parses a source into a type named DestOperand. That is the confusion I want gone. The type is a YMM register operand, and its role is set by where it sits in Iargs_S_D, not by the type itself.

The cause is naming only. Aliases are picked per file, and they describe a role rather than a register class. Sibling files have the same flaw with Operand2 for X64instr.X. That is why the fix cannot stop at this file. The matching aliases in the other partial AstIO files need the same treatment, so that "Ymm" and "Xmm" mean the same thing wherever a reader meets them.

I considered two other approaches. One is to drop the alias and write X64instr.Y everywhere. That is fully explicit, but it makes the already long generic signatures noisier. The other is to keep DestOperand here and add a second alias for source positions. That would split one type across two names and make the confusion worse. Renaming the alias to Ymm (and Operand2 to Xmm elsewhere) keeps signatures short and names the register class directly. It also leaves the memory aliases alone: MemOperand32, Mem64 and Mem128Operand still name their width, and renaming them is a separate decision I won't bundle in.

This is a using-alias rename, so nothing in the compiled output should change. The aliased type stays X64instr.Y, and the generic instantiations are the same closed types. The parsers still read x["S"] before x["D"], and a missing key still fails in the JSON indexer. The existing comment that source is parsed before destination stays accurate. [Serializable] types keep their names and field names, OperandParser and SourceM32Parser included, so serialized state is unaffected.

The edge case to check is whether any file declares its own alias with the same name, or already uses Ymm or Xmm as an identifier. Although AstIO is a static partial class, using aliases are per file, so a clash would only appear within one file. Each file I touch needs its alias line updated along with every use of it. A missed one becomes a compile error rather than a silent mistake, which is reassuring. I'll also search the project for leftover uses of DestOperand and Operand2 in files that probably share the pattern, such as the three-operand and scalar parsers. Those should be renamed in the same pass so the naming doesn't end up half-converted.

On testing, this change should need no new behaviour, and the existing parser tests should pass unchanged. Any test that builds an OperandPairYParser or OperandPairM64Parser from a JSON object with "S" and "D" should return the same Iargs_S_D values as before. One check is worth keeping or adding: a JSON input where both "S" and "D" are bad, asserting the error comes from "S". That pins down the documented parse order, so a later refactor doesn't quietly swap it.